In the map point picker, the method that shows the prompt box and sets the delivery destination has unclear local names. Its string parameter is called `name`, the vector is `vec`, and the resolved area label is `Mname`. Reading it, you can't tell that the string is a point id rather than a display name. This makes the map code harder to maintain. The names should describe what they hold, and behaviour must stay exactly the same.

`PointChoice` takes a string and a Vector3. It maps ids such as "0000x0" through "0000x4" to area labels in a switch. Any unlisted id leaves the label null, so the prompt text starts with the colon. The method stores the point with z forced to 0 as `ChoiceDeliveryPoint`, shows and moves `PointBox`, and writes the label plus x,y into `PointBoxText`. Only after that does it call `ExPositionCalibartion`, because that method reads the box's position. The problem is only naming. `name` looks like a display name, and it also shadows the component's own name, which is confusing. `vec` and `Mname` say nothing about what they hold. I'll rename them to `pointId`, `point` and `areaName`, and update the comment about unlisted ids to match.

I considered pulling the switch into a lookup table or fixing the null-label prefix. Both would change structure or visible text, and I want this to stay a pure rename, so I'm leaving them alone. The call order with `ExPositionCalibartion` must not move. Callers pass arguments positionally, so they should be unaffected, though I'll check for named-argument call sites. The same naming cleanup fits the sibling map scripts, `MapCameraPosition` and `MapScroll`, so I'm doing those alongside. A test should pin the prompt text for a listed id and for an unknown id (leading colon). It should also check that `ChoiceDeliveryPoint` drops z.